On the node 05 sensor 1 settings panel, each in-place edit box for PermittedMax, PermittedMin, Percent, ADCA, ADCB and CoefA is disposed once its value is committed. The form field still points at the dead control afterwards. Any later code that checks whether an edit box is open, or touches it, sees a disposed object rather than nothing. That can lead to ObjectDisposedException or to wrong "edit in progress" decisions. Once an edit box is gone, its field should read as empty, so the panel behaves the same as before any edit started.

Each editable value on this panel follows the same pattern. A text box is created over a label for in-place editing. When the value is committed, the handler writes the value back, refreshes the label text and calls Dispose on the box. A comment in the PermittedMin path notes that Dispose also removes the box from the panel's Controls. The field itself, such as textBoxConNode05Sensor1PermittedMax or textBoxConNode05Sensor1ADCA, is never cleared, so it keeps a reference to a disposed control.

That stale reference is the problem. Code that asks "is there an open editor?" by comparing the field to null gets the wrong answer after the first edit. Code that reads Text or calls Focus on it could throw ObjectDisposedException. Calling Dispose a second time is harmless, but subscribing to events on or re-adding a dead control is not. I haven't confirmed which other handlers test these fields; that still needs a look. But any null check elsewhere only works if the field really becomes null.

The least invasive fix is to assign null to the field right after each Dispose call, in all six commit paths: PermittedMax, PermittedMin, Percent, ADCA, ADCB and CoefA. I considered hiding the box and reusing it, or checking IsDisposed at every use site. Reuse changes the lifecycle the rest of the form assumes, since a new box is created for each edit. Scattering IsDisposed checks is more code and easy to miss. Clearing the field keeps one clear invariant: non-null means an editor is live. Other node or sensor panels probably share this pattern and may need the same treatment, which is likely where the other changed files come in.

Edge cases to think about: a commit handler might run twice, for example from Leave and then KeyDown Enter. After nulling, a second call to Dispose would throw NullReferenceException instead of being a silent no-op. So I should check whether any path can re-enter after the field is cleared, and guard it if so. A test should open each editor, commit a value, and then assert three things: the field is null, the label shows the formatted value, and opening the editor again works without exceptions.